The tutorial's "seen" state is stored twice in save data: once by the camera tutorial and once in the tutorial's own finished flag, which the gift also checks. The two can disagree, so the gift and tutorial may act inconsistently. Both should read one flag.

Right now StorageData keeps its own private m_HasSeenTutorial field. HasSeenTutorial reads it and writes it through SetValue, and it is serialized with SerializeField and OdinSerialize. Separately there is IsTutorialFinished, which the gift logic asks for. Setting one never updates the other, so the camera tutorial can be marked done while the gift still sees an unfinished tutorial, or the reverse. I will drop the private field and make HasSeenTutorial a pass-through property that gets and sets IsTutorialFinished. I keep the name because callers still use it, and I keep ShowInInspector and BoxGroup("Game Loop") so it still shows in the inspector.

HasSeenTutorial must no longer be serialized, or it would be written twice. So I remove SerializeField and OdinSerialize. One edge case: existing saves that already hold a true HasSeenTutorial value will probably lose it. Whether that needs migration still needs a look. I also need to check that IsTutorialFinished's setter raises the same change and save notification that SetValue did. A test should set either property and assert the other reads the same value.